Saving the loaded module for offline use from the lobby has no test. A free module saved this way should end up in the offline downloads list, be written to disk as a single file, and stay available for about two weeks. Without a test, changes to saving, listing or the expiry period can break offline play without anyone noticing.

I want a test next to the existing start-up tests, using the same StartRun base so it can call StartToLobby. OfflineModuleDownloadHandler needs its asyncDownloadWindow and its window's gameObject set before it starts. So I create the host inactive, set those fields through the Get/Set helpers, and only then activate it. Its lifecycle methods probably depend on these references. Next I download the official "TOUR" module through OfficialModuleListHolder and wait until VXRLDownloadState reports "DownloadsComplete". That way the save acts on a module that is actually loaded, not on a half-finished download.

Then I call ClickedDownloadButton, the same path the lobby button uses, rather than any lower-level save routine. The test should check three things. OfflineModuleDownloads gains a "TOUR" entry, with a longer RunUntil limit of 600 because saving is asynchronous. ModuleDirectory holds exactly one "*.bin" file. The entry's expiresUtcTicks lands between 13.9 and 14 days from now. The upper bound is 14 because the expiry is stamped before the assertion reads the clock, and the 13.9 lower bound leaves room for slow runs. The single-file check assumes the directory starts empty. I still need to confirm that the base class gives each test a clean state.